When `set` refuses a value, the command line should say why in one sentence, worded as the editor window words it. Today a relation error prints its localized line and is then reported a second time on the way out. The max/min sentence probably comes out with the value and the limit swapped. A non-numeric or ambiguous number, such as "12.5" for a magazine or a "×2000" multiplier that overshoots, does not get the wording the table import uses. The exit code should stay 2, and the refusal should be the last line after the shared-record notice.

Right now the `set` verb catches a `ZmsException` only when its `Message` starts with "rel:". It splits that message on colons, prints a localized line and then rethrows, so `Run` reports the same failure again before exiting with 2. That gives two lines for one refusal. The max/min branch passes `sp[2]` then `sp[3]` into `rel.max`/`rel.min`. The code is "rel:KIND:LIMIT:VALUE", and the sentence we want reads "60000 is above the maximum, 255", so the format wants the value first. The arguments need swapping. Errors raised by number parsing, the `Codes.NotANumber` family such as E06.int and E06.ambiguous, are not caught by this handler at all. So they never get the localized wording.

I'll match on `x.Code` rather than `x.Message`, since the code is the stable identifier and the message text may not keep the raw form. The filter takes "rel:" codes plus anything starting with `Codes.NotANumber` followed by a dot. A code with no colon is a number error. For it I'll reuse `TableReport.ErrorText` with a `PlanError` carrying that code and the current `lang`, so the CLI reads the same as the table import instead of keeping a second copy of those strings. The suggest case keeps passing everything after "rel:suggest:" through, colons included. After printing, the handler returns 2 instead of rethrowing, so only one line appears and the exit code stays the same.

A test should run `set` on a weapon magazine with "12.5" and with "×2000". Each should exit with 2. The output should end with the shared-record line ("FakeDlcRifle") followed by exactly one sentence: "A whole number is expected." for the first, and "60000 is above the maximum, 255" for the second. That checks the single line, the number wording and the argument order.